The portal can list incoming mail servers in its grids, either all of them for system administration or only those belonging to one client. There is no matching listing for outgoing mail servers or outgoing SMS accounts, so neither the admin screens nor the client settings screens can show them in a paged, sortable grid. We need both listings, working the same way as the incoming one: filtered by an optional client, and showing the customer name along with each server's or account's details, whether its last connection test succeeded, and when that test ran.

GetIncomingMailConfigs already sets the pattern. It opens a fresh unit of work, projects IncomingMailConfiguration rows into a DTO, and hands the query to DataTableHelper.GetDataTableResult so that paging and sorting happen in the database, with "Id" as the default sort key. The outgoing side has no such method, even though OutgoingMailDTO and OutgoingSMSDTO exist for the grids. I'll add two sibling methods in the same style. Each takes an optional clientId, and each keeps the filter as a single expression, "clientId == null || ClientId == clientId", so that one query serves both the system view and the per-client view.

For outgoing mail the projection is mostly a direct copy. Customer comes from omc.Client.Name, and because EF translates navigation access into an outer join, a server with no client comes back with a null customer instead of being dropped or throwing. LastConnectionStatus maps from the Connected column. ServerType stays a raw byte, which fits the controllers that now assign it as (byte)serverTypeEnum. The password is left out of the projection, since the grid has no use for it.

The SMS configuration has no Connected flag, so the status has to be derived. My understanding is that UpdateOutgoingSMSLastConnection clears StatusMessage after a successful test and stores an error message after a failed one. On that basis, a null LastConnectionDate means the account was never tested and the status is null. Otherwise the status is true exactly when StatusMessage is null. That belief about UpdateOutgoingSMSLastConnection still needs a look before I rely on it. I have to write the conditional with a (bool?)null cast so it type-checks and still translates to SQL. Doing the logic in memory would break the server-side paging. AuthId and AuthToken map from AuthenticationId and AuthenticationToken, because the DTO carries those fields.

A test should check four things. A null clientId returns every row, and a specific clientId returns only that client's rows. A mail server with no client appears with a null Customer. For SMS, an account never tested reports a null status, an account with a date and no message reports true, and an account with a date and a message reports false. Finally, sorting and paging through the table params still apply. The controllers that will call these methods also need checking, so that the JSON field names match what the grids expect.